Moving a grid hopper to a cell is written out twice. The hop in the base class and the Basilisk's teleport each clear the id from the old grid cell, update the coordinates, mark the new cell and set the transform position. I want a single shared way to do this, so the two paths cannot drift apart.

Today the hop method in GridHopper, after its checks pass, does five things. It calls Remove(id) on the current mazeGrid cell, assigns cellX and cellY, calls Put(id) on the new cell, and sets transform.position from squareSize, with y negated. Then it calls ChangeAnimation(dir) and stamps lastHopTime. Basilisk.Teleport repeats those same five grid and position steps and then calls ChangeAnimation. Any fix to cell bookkeeping, such as an off-by-one or a change in scaling, would have to be made in both places.

I'll pull the five steps into a protected MoveTo(x, y) on GridHopper and have both callers use it. MoveTo leaves out animation and the hop timestamp. Teleport must not touch lastHopTime, and a hop wants its own animation direction. Behaviour should stay identical. A test should check that after a hop or a teleport the old cell no longer holds the id, the new one does, and the position matches the cell. It should also check that a teleport leaves lastHopTime alone.